Several level test classes each carry their own private copy of the same small helpers: creating a child GameObject under a parent, dragging from one point to another, and reading a DynamicAsset's url. This duplication should go, with all level tests sharing one definition, so that fixes and behaviour stay consistent.

RainbowLatteTests defines a private static Child(Transform, name, components) that builds a GameObject and parents it with SetParent(parent, false). It also defines a Drag that calls Press, MoveTo and Release. RainbowBreadTests, CottonCandyTests, MarshmallowTests (as Obj) and IceCreamTests (as Make) carry near-identical copies. MarshmallowTests and IceCreamTests also each have their own url getter. Since they all derive from LevelTest, I'm moving these into LevelTest as protected static helpers. I add a GameObject overload of Child because RainbowBread calls it that way.

IceCreamTests' Make accepted a null parent. The shared Child does not, so that one call site becomes a plain new GameObject. In RainbowLatteTests I only delete the local Child and Drag. The calls then resolve to the inherited versions, which have the same signatures, so nothing else in the file changes. The existing tests, unchanged, pin the behaviour down. If they still pass, parenting and drag input behave as before.